The loop that finds the first meal day a booking member was served or missed uses a boolean named `kind` whose meaning is hard to guess, so a reader must work out that true means breakfast. Rename it so it reads clearly, with no change in behaviour.

The loop goes over two rounds, the booking's `mealDays`, and two meal choices. It skips meals the booking did not request and checks the member's bit in `breakfastMask` or `dinnerMask`. When `round` differs from whether the member got the meal, it sets `day`, `morning`, `served` and `missed` and returns. The inner boolean is called `kind`, and only the ternaries show that true picks breakfast. It also feeds `morning`, which makes the mapping even less obvious.

I'm renaming `kind` to `breakfast`. The ternaries then read as a plain statement, and `morning = breakfast` explains itself. I'm keeping the boolean rather than switching to an enum, because a two-way choice between breakfast and dinner fits a bool, and an enum would add a type for no gain. Order, masks, the `1 << member` test and the early return all stay the same, so behaviour does not change. The variable is local to the loop, so nothing outside it needs updating. Existing tests on which day and meal are reported should still pass unchanged.